The language codes "en-US" and "zh-CN" are typed out by hand in several places: the settings window's language list and display names, and the English check in the report designer and report viewer. If one copy is edited, English detection quietly stops matching. I'd like one shared definition everywhere. The settings window's comment also wrongly says that an unknown language code throws.

Today LanguageInit builds each code from a resource file name. When the remainder is blank, as for plain "StringResource.xaml", it falls back to the literal "en-US". DictLangInit keys _langShow with the literals "en-US" and "zh-CN". Separately, the report designer and the report viewer decide between Res.LoadEnglishLocale and loading a .frl file by comparing CurrentLanguage.Code to "en-US". These spellings agree only by convention. If the fallback and the report check drift apart, choosing English could send the report code looking for a .frl file instead of the built-in English strings. The doc comment on _langShow is also out of date. LanguageInit already guards with ContainsKey and shows a code it does not know as the code itself, so nothing throws.

I'll put the two codes on EntryPoint, which already holds CurrentLanguage and is reachable from every one of these places. A const in each file would still leave copies that can drift. The shared values must stay exactly "en-US" and "zh-CN" so that existing resource and locale file names still match.

Tests should pin down three cases. A blank suffix maps to the English code, shown as "English". The zh-CN file shows "中文(简体)". An unmapped code is listed by its own code without an exception. The report locale choice should also be checked: an empty code or the English code loads English, and any other code loads its .frl file.